Three client-library bugs need fixing. The shared server from ServerFactory is thrown away and rebuilt on every request until something has used the link, so callers get different instances. Timestamp.NOW is one shared object: if an application edits a timestamp taken from NOW, later events meant to be stamped "now" carry the edited time. An application event whose horizontal context is a plain Hashtable with a non-string key or value should fail that one Track call cleanly and leave the session usable for later events.

ServerFactory decides whether to replace its cached server by checking m_PreviousServer.Closed. Closed returns true whenever the config is not initialised, and that is also true of a server whose link has simply not been made yet. The shared-server test only passes today because it calls shared.GetToken() first to force the link. I want a separate Disposed flag on the concrete Server, set at the end of Close/Dispose. The factory then needs to hold the Impl.Server type so it can read that flag. While I'm in Dispose, it should also unhook the DomainUnload and ProcessExit handlers. Once that is done, the test can drop the GetToken call and still expect the same instance back.

Timestamp.NOW is a static readonly field that holds one mutable Timestamp. Setting e.Timestamp = NOW and then changing e.Timestamp.Seconds changes the shared 0:0 value, so NOW stops meaning "stamp at send time". Making NOW a property that returns a new Timestamp(0, 0) on each read keeps the public name callers already use. I considered making Timestamp immutable, but that would break the Seconds setter. The Event constructor comment about "not the shared NOW instance" also needs rewording. The test should assign NOW, set Seconds to 1, assign NOW again, track, and check that the sent time falls near the current clock.

For the plain Hashtable, building the native context list presumably casts each key and value. A bad entry throws partway through the list. The new node has only flags set, so next, name and value still hold whatever was in the allocated memory, and cleanup probably walks those pointers. Setting next, name and value to null right after allocation lets a failed build be torn down safely. The test should use a context with an int value, then an int key, and expect InvalidCastException each time. After removing both, Track should succeed and the output should end with hctx={a=1} vctx={}, which shows the session survived.